Disposing a CLI wrapper object a second time crashes or corrupts memory. Dispose tears down the native object and frees its block, but the wrapper keeps the stale pointer, so a later Dispose runs the native destructor and delete again on freed memory. A common case is calling Dispose explicitly inside a `using` scope. Repeated Dispose calls should be harmless no-ops across all the wrappers.

Each wrapper's dispose path copies m_Instance into a local. If that local is non-null, it calls the matching native destructor, for example electretomo960_GridElectrode__dtor or electretomo960_Injection__dtor, then vc_cppcli_delete with the allocation size. At the end it calls GC.KeepAlive(this). The first wrapper in this file only frees the block and makes no separate destroy call. Nothing clears m_Instance afterwards, so the null check that guards the teardown never trips on a second call, and the same pointer is destroyed and freed twice. The fix is to set m_Instance to null inside the guarded block once the native object is gone. A "disposed" bool would also work, but it would duplicate what the pointer already says, and it would leave a dangling pointer that other members might still use. Clearing right after the delete keeps the order readable here. The Sqt wrapper clears its pointer before the destructor instead; either order works, because the local copy is what gets freed. A finalizer that calls the same path after an explicit Dispose is covered too.

The same pattern appears in the other wrapper classes: the native handle, script monitor, Sqt, sequence and Sqz wrappers. Each one needs the same one-line clear so the behaviour is consistent. A test should dispose a wrapper explicitly while it is still inside a `using` declaration and confirm that leaving the scope does not fault. The sequence job test that disposes sqt early and then lets the scope dispose it again pins exactly that.